The in-process test host for the Android app can only start activities that an intent names by class. It also drops results entirely. A flow where one screen opens another through an implicit intent, by action alone, fails. Examples are picking recipients for a new chat or returning a chosen feed to the screen that asked for it, and such a flow fails in tests even though it works on a device. The host should send a classless intent to the app's activity whose intent filter accepts that action. It should also return an activity's result to the activity or fragment that requested it when that activity finishes. That way these flows can be tested end to end.

Right now the request loop handles StartActivity and StartActivityForResult the same way. It passes Start either ComponentType or a type looked up from Component.ClassName in the AppDroid assembly. An intent that carries only an action has a null Component, so that lookup throws a null reference before anything starts. The for-result kind also loses the original request. When the started activity later finishes, the finish path pauses, stops and destroys it and then resumes whatever is on top, but the caller never learns the result code or data. The app code is moving toward returning results this way, for example setting the feed URI as the intent's data instead of an extra, so the host has to deliver results faithfully.

For resolution, I'll keep the explicit cases first, ComponentType and then Component, and only when Component is null fall back to scanning the app assembly. I reach that assembly through a known type such as NewChatActivity, and pick the first type whose IntentFilterAttribute lists the intent's action. Using First is deliberate. A missing match should throw loudly in a test rather than silently start nothing. Ambiguous filters take the first hit, which is acceptable for a test host.

For results, I keep a map from each activity started for a result to the HostRequest that started it. When that activity finishes, I remove its entry. If the request's Sender is an Activity still on the Stack, I call AndroidHost.ActivityResult with the request code and the finished activity's ResultCode and ResultData. If the request came from a fragment, the fragment overload gets it instead. The stack check matters because the caller may already be gone, and delivering to a destroyed activity would be wrong. The result is delivered after Destroy and before the top activity is resumed, which is probably close enough to the platform's ordering for these tests. Using Remove also keeps the map from holding finished activities.

A test should start an activity for a result with an implicit action and confirm that the filtered activity opens. It should then finish that activity with data set and check that the caller, or its fragment, receives the same request code, result code and data URI.